When a search/selection list is opened under a parent record and the user clicks New, Edit or Delete, the handler only gets the action and the selected IDs. It cannot tell which parent the rows belong to. The handler needs that parent context so new or changed child records attach to the right parent.

Today the button-click path builds a SearchSelectionButtonClickedArgs carrying only Action and IDs and passes it to CurrentRowEditAction. For Delete, it first asks for confirmation. The control itself already has a ParentCode value, since it is referenced in this class. Handlers subscribed through ActionEventHandler only receive the sender and the args. To learn the parent code they would have to cast the sender back to the control, which is awkward and couples them to the control type. The cleaner route is to add a ParentCode property to the args class and fill it from the control's ParentCode when the args are built, next to Action and IDs.

ParentCode may be null or empty when the list is not in a parent-child setup. Handlers must tolerate that, and the control just passes it along unchanged. Existing handlers that ignore the new property keep working. I still need to check the subscribers in other files and update the ones that create child records to use it. A test should check that a handler receives the control's current ParentCode for each of New, Edit and Delete.